Several service test classes each declare their own private fake clock, a small TimeProvider whose time stands still until the test moves it. The copies differ in starting time and in how time advances. The tests should share a single stepped clock, with each test choosing its own start time.

In this backup job test the nested SteppedClock is a TimeProvider with a mutable Now field fixed at 1 March 2026, 12:00 UTC. The feedback coordinator and demo limit tests have near-identical copies that start at DateTimeOffset.UtcNow. The Discord live status tests have a Clock with a private field and an Advance method. That makes four versions of one idea. I will add one internal SteppedClock in the Peldedex.Tests.Service namespace. It takes its start time through a primary constructor and exposes Now so a test can move time by assigning or adding to it.

Passing the start time in, rather than fixing a default, lets this test keep its fixed March 2026 instant while the other tests keep UtcNow. Each call site then passes its former value explicitly. I drop Advance, and the Discord tests switch to Now += as they need. The assertions stay as they are. Here, Assert.Equal(clock.Now, kept[0].CreatedUtc) still compares the newest backup against the moved clock. That is the behaviour worth keeping pinned, so it stays untouched.